When a support plane is built from three points, its C coefficient is set to zero whenever it is below 0.001. That includes clearly negative values, so a sloped plane can be treated as vertical just because of the order its points were picked. Nodes and contour points then land in the wrong place, or do not move at all. Only a C truly near zero, whatever its sign, should be flattened. The surface queries here should also use the plane's descriptively named distance, projection and height methods, so that what each call does is clear.

Right now the helper that builds a GSurface from A, C and D, and the contour routine that builds `surface` from A, c112 and c113, both zero the C coefficient with `C < 0.001`. The comment even says negative values are included on purpose. The sign of C depends on the winding of the three points, so the same sloped plane built in the other order has a large negative C and gets flattened to a vertical slab. The later checks against plateLevelZ, and the projection of nodes and segment start points, then work on the wrong plane. The fix is to compare the magnitude, `Math.Abs(C) < 0.001`, so only a near-vertical plane is snapped to zero and the sign of a real slope survives. The other file that builds planes for wall and node coincidence gets the same change, so both behave alike.

Clamping C to be non-negative, or flipping the normal, would also avoid the problem, but either would change distance signs that the `p < plateLevelZ` and `p1 < plateLevelZ` tests depend on. The magnitude test is the smallest correction that matches the stated intent, which is to zero a near-zero coefficient. The bound stays strict, so C of exactly plus or minus 0.001 is kept as it is.

At the same time I want the surface calls to say what they do. The distance call and the height-at-X,Y call currently share one unclear overloaded name, and projection is written as `result * c21`. I'll use DlPointFromSurface for the point-to-plane value, ParallelPointOnSurface for the projected node, and ZCoordsPointOnSurface for the height query in PBKEEMDGNGKAAOOCBJBCMBPMDOOHKBIBKFOE, whose -1000 "no level here" check stays. The other files already move GetDistance, GetPoint and GetIntersect to these same names, so GSurface probably ends up with one vocabulary. I still need to confirm that each named method returns exactly what the old call did: the same sign convention for distance, and null from projection where the null check on `szyja` expects it. Any remaining callers of the old names elsewhere in the project also need a look.

Tests should pin down several cases. A plane built from three points whose order gives a clearly negative C must keep that C. A node below plateLevelZ must then be projected onto the sloped plane rather than onto a vertical one. The same three points in the opposite order must give the same projected node. A C of a small negative size such as -0.0005 must still be zeroed. Finally, a point whose height query returns -1000 must be left where it is.